In SlugHelper, the Wix REST client is imported under the alias SlugGenerator. That makes the hash call in GetShortHash look as if it comes from a slug-generation class, which misleads readers. The code should name the real class it depends on, with no change in behaviour.

Today SlugHelper imports a using alias, SlugGenerator, that points at MelveVo.Plugin.Misc.WixMigrationToolkit.Services.Wix.WixRestClient. GetShortHash calls SlugGenerator.GetHash(text), takes the first sixteen characters and lower-cases them. The alias suggests a dedicated slug generator that does not exist. Anyone searching for uses of WixRestClient.GetHash would miss this call. I'll replace the alias with a plain using for the Wix services namespace and call WixRestClient.GetHash directly. I'm not renaming or moving GetHash, because that would reach into the client and its other callers. This is a readability fix, not a redesign.

I still need to check that importing the whole Services.Wix namespace brings in no type whose name clashes with something already used in SlugHelper, such as a Seo or Core type. Behaviour is unchanged: the same method gets the same slice and casing. An existing slug test should still give identical short hashes for the same input.